On the lots input panel, two things go wrong when inserting a new manufacture lot. If the Quantity field holds text that is not a number, the save fails with an unhandled error instead of a validation message. Also, a new lot never gets the selected supplier saved, even though editing a lot does save it. Non-numeric quantities should be rejected with a friendly message like empty fields are. The supplier chosen on insert should be stored, and the lot should be saved as a chemistry manufacture group.

Right now ValidateFields checks product, lot number and quantity, and stops at the first empty one. It only checks whether htbLength is empty. The Insert branch then calls Convert.ToDecimal on htbLength.Text, so text like "abc" throws a FormatException. The comment there admits this. I'll add a check in ValidateFields, after the emptiness check, that uses decimal.TryParse on htbLength.Text and reports through ErrorOnCondition with "O campo Quantidade não está preenchido corretamente." This keeps the one-message-at-a-time behaviour, because it returns false at once like the other checks. I prefer this to wrapping the conversion in a try/catch inside the save path, because Edit calls the same ValidateFields and also converts with Convert.ToDecimal, so both paths get the fix. TryParse and Convert.ToDecimal both use the current culture, so a value that passes validation should also convert. Whether that culture is the right one for the decimal separator is a separate question.

The insert path builds a plain ManufactureGroup and never sets the supplier. The Edit path's comment says it alone stores the supplier. I'll build a ManufactureGroupChemistry instead and set SupplierID from htbSupplier.SelectedValue through Convert.ToInt64. The supplier is optional, so a null SelectedValue becomes 0, just as it does for the product. I still need to confirm that ManufactureGroupChemistry has ProductId, Number, ProductLength, SupplierID and Insert. I also need to check that storing 0 as "no supplier" is acceptable to the persistence layer. I'll update the comments in both branches to match.

A test should check four things. Non-numeric quantity stops the save with the new message. Empty quantity still shows the old message. A valid number inserts with the selected supplier. Inserting with no supplier selected still works.